Every call to EnemyMoverNew.AddMove, in both the world-position form and the percent-of-screen form, has to pass a wait count, even when the enemy should keep moving with no pause. Callers should be able to leave the wait out, and then get no pause.

EnemyMoverNew has two AddMove overloads. One takes a Vector3 position, speed, wait and an optional upspeed. The other takes xPer/yPer percentages of the play rectangle, speed, wait and an optional upspeed. In both, wait is a required int, even though upspeed after it already defaults to 0. So every movement script that queues a move with no pause still has to write a literal 0. The simplest fix is to give wait a default of 0 in both signatures. That matches how upspeed already works and needs no new overload. A new overload could be ambiguous with the float-based form.

Callers that pass wait explicitly behave as before. Because of C# overload resolution, AddMove(pos, speed) goes to the Vector3 overload. A three-float call such as AddMove(x, y, speed) goes to the percent overload. A call with a float in the third position still cannot bind to the Vector3 form. Probably I should check existing callers for that case. A test should pin down that omitting wait queues the same move info as passing 0.